Play carries two overlapping ways to observe per-update game state: a one-off wait that adds and removes its own watcher, and a persistent per-update check. Tests should have a single way to catch states that appear within a slow frame's updates and vanish before it ends.

Today WaitForUpdate builds a Watch that ORs the condition into a local flag after every game update. It adds that watch to Game.Components, runs Frames(1) until the flag is set or the stopwatch passes the millisecond limit, then removes the watch. EachUpdate does the same hooking, but leaves its watch in place. Having both means two code paths for one idea, and each wait adds and removes its own component. I am dropping WaitForUpdate and moving its explanation into EachUpdate's summary, because that explanation is the reason the hook exists at all: a slow frame runs several fixed-step updates.

The only caller is probably LockTests. Its Pulses helper becomes an instance method. The test registers a single EachUpdate once, which sets a pulsed field whenever MenuManager.restart.scale exceeds 0.5f. Pulses then clears pulsed and waits on it through the existing frame-level WaitFor with the same 2500 ms budget. Clearing the flag before each wait matters, so that a later Pulses call does not pass on a stale pulse. The watch now stays registered for the life of the game, and I still need to confirm that nothing minds that. The test should keep checking that a locked board makes the restart button pulse.